Under Mono the main window misbehaves. Listing a folder that holds tags fails when its tag items are copied into the tag list. Pressing the Up button makes the folder tree follow the new location, and that sets off a second navigation. Listing and going up should work the same as on Windows: each tag appears in both lists, and one Up press gives one navigation and one history entry.

When an item is added, the code builds the ListViewItem, attaches its ListViewItemTag and adds it to lvMain. Only afterwards, and only for tags when updateTagList is set, does it call Clone to make the copy for lvTag. Mono cannot clone an item that a list view already holds during BeginUpdate, so the clone has to happen before lvi joins lvMain. The simplest fix is to clone every item before adding it and keep the copy only for tags. The unused clones cost a little. The clone must still share the same Tag object, so that when tag.item is replaced through one list the other list sees it.

btPathUp_Click calls core.upDir, updates history and then the list. Unlike navigate, it never sets isNavigating. The tree probably syncs to the new path, its selection handler sees no guard and navigates a second time. Setting isNavigating to true around the body stops that. The doc comment should then mention only the missing error handling. A GUI test should list a folder with a tag and check that both lists hold it. It should also press Up and check that the location, the title and the history entries each change once.